The test suites each filter played voices in their own way. The lesson tests carry a private helper that reads the voice names for one canvas. The practice tests do the same filtering inline, built on a shared helper that only returns raw played lines. On top of that, every number-lesson assertion repeats the same long apple-counting call with both canvas paths and the count spelled out. This duplication makes the tests noisy and easy to get subtly wrong. The wanted outcome is one shared way to read a canvas's voices by name, and short, readable apple checks in the number lesson, with no change in what any test asserts.

Today the lesson test class defines a private static Read(canvas). It takes Played(), keeps the lines that start with "♪ " plus the canvas plus "/", and returns the segment after the first slash. The shared Play class exposes Played(), which returns every Host line that starts with "♪ ". The practice test rebuilds the same filter inline: Where on "♪ riyazi/", then Split('/')[1]. So the same logic lives in two places. Played() seems to exist only to feed those filters.

I'll move Read into Play as a public static helper that works directly on Host.Lines, and drop Played(). Both test classes then call Read(canvas), and the practice assertion becomes Assert.Equal(read, Read("riyazi")). I'm removing Played() rather than keeping it beside Read because keeping both invites the inline pattern to creep back. I still need to search the project for any other Played() callers before deleting it. I'll also add a short doc comment saying the result is the canvas's voices, in order, by name. The behaviour stays the same: prefix filter, second slash segment, array result. Order is the order of Host.Lines, so tests comparing sequences still hold. One edge case is a voice name that itself contains a slash. Split('/')[1] would truncate it, but that was already true and I'm not changing it.

In the lesson tests, each Apples("learn_number/appleyeki", "learn_number/appledahtaei", 9) call becomes NumberApples(), a small wrapper that passes exactly those arguments. Apples still caps the tens count with Count(tens, 9) regardless of n, and that is untouched. The expected tuples (7,4), (4,1), (0,0), (5,0) stay as they are, so the assertions are identical in meaning.

No new test is needed because this is a pure refactor. The existing ones pin it down. The practice test's voice-order assertion exercises the moved Read with "riyazi", and the number-lesson tests exercise the apple counts after drawing, after a warning, and after re-entering the lesson. If all of them pass unchanged, the move preserved behaviour.